Several core client types in the BraviNor namespace, including the client, item, media and exception types, still use the Valralio prefix. The goal is to carry them over to the Plex naming so the media model reads consistently. Callers such as ValralioExtra and the list data source need to keep compiling and behaving exactly as they do today.

ValralioExtra derives from ValralioMedia and takes a ValralioClient. It builds its Children as a list of ValralioItem, adding one for each Video element it reads and skipping other elements. The media, client, item and exception types are being renamed to their Plex forms: PlexMedia, PlexClient, PlexItem, PlexException. This file therefore has to follow the base class, the constructor's client parameter, and the element type of Children, both in the field and in both constructors. Its logic stays the same: copy the attributes, read the empty-element flag before ReadStartElement, add an item per Video, skip anything else.

ValralioContainer, ValralioPart and ValralioObject keep their names in this pass, so I leave the container parameter alone. Consumers such as ValralioListDataSource switch to IPlexSourceItem, PlexClient and PlexItem in the same pass, and any remaining references to the old names elsewhere still need a look. A test should check that parsing an extra still yields the same number and kind of children as before.